The pack manager only loads the item tables. The client has nowhere to keep bag and worn-equipment contents that the server sends, and no single place that turns item IDs into item or equipment objects. The bag, activity rewards and other screens need this to show real items.

PackObjManager loads the item, equip, gift item and drug tables in its constructor and offers static and lookup helpers. It also imports System.Collections.Generic, GameOnlineModule and CProto, and in this file those imports serve nothing. I want it to also own the containers, kept per container type and owner, and to refill one whenever the server's pack object info message arrives. It should also build pack objects from item IDs. That work needs the network connection, but I don't want to mix it into the table-loading class. So I make the class partial and put the containers and the factory in a second file. The constructor calls a partial RegisterContainerMsg hook. If no other part implements it, the call simply compiles away.

Registration happens after the tables load, so an incoming message can already resolve item data. The factory returns null for an ID missing from the item table, and callers must cope with that. The unused imports leave this file. A test should check that an info message creates a container on first sight, then resets and refills it, and that IDs with an equipment row become equipment objects.